Several test classes each carry their own copy of the same frame-stepping plumbing: a 1/60 s step constant, a reflection lookup of an actor's FSM state name, a key-tap routine and a step-until loop. The copies have drifted apart. One tap releases the key and runs a single frame, another runs three. Step-until budgets are counted in frames in one class and in seconds in another. I want one shared set of these helpers on `RunningGame`, used by every test class. The per-file duplicates should go, and each test should keep the key timing it relies on today.

In this file, `Tap` adds the key to `RunningGame.PressedKeys()`, steps once, removes it and steps once more. `State` reads `m_fsm` off `Actor2d` by reflection and returns `CurrentStateName`. `STEP` is a private 1/60 constant. The camp tests and the enemies-and-objects tests define the same things again. The camp tests' `Tap` differs: after releasing the key it lets three frames run. Their `StepUntil` takes a frame budget, while the one here takes seconds. With that much drift, a fix made in one copy never reaches the others.

I'll move `STEP`, `State`, `Tap` and a frame-based `StepUntil` onto `RunningGame` and import them with `using static Paris.Tests.RunningGame`. The shared `Tap` takes the number of frames to run after release as an argument. A single fixed tap would quietly change timing somewhere, because this file's tests expect one trailing frame and the camp menu navigation expects three. So the calls here become `Tap(i_game, Keys.J, 1)` and `Tap(i_game, Keys.K, 1)`, and the camp calls pass 3. This file keeps its own `StepUntil`, which counts seconds, along with `HoldUntil`. The call `StepUntil(i_game, () => false, 8 * STEP)` should still bind to the local float overload, since class members are looked up before statically imported ones. I should confirm that the other `StepUntil` calls here also bind to the overload they meant to. Any remaining `State(...)` uses should now resolve to the shared helper.

The enemies test's intro setup, with its save, cutscene and skip steps, can also move into `RunningGame` so other tests can reuse it. While I'm there, the campaign test's prologue skip needs fixing. It toggles Enter every frame until the cutscene ends, but a second press opens the status menu. It should instead tap Enter with no trailing frames, wait up to 120 frames for the cutscene to end, and try at most three times. Tests should confirm that the mission runs still complete and that camp menus still open at the same points.